The two on-screen views of the crossing light disagree about which lamp state should blink. This view blinks on the decoy state while the other blinks on the go-soon state. Both should blink on one shared state, so the player sees the same warning everywhere.

Right now `steady` is true when the lamp is `CrossRound.Lamp.Green`. It is also true when the lamp is `CrossRound.Lamp.Decoy` and `Mathf.Repeat((float)game.Elapsed, 0.5f)` is below 0.25, so that state is lit for the first quarter second of every half second. The other light renderer runs the same 2 Hz test for its green lamp, but keys it on `GoSoon`. The result is two different notions of "blinking" for one round. I am folding them into a single blinking lamp state in `CrossRound` and making both renderers compare against it. Keeping both old states and adding an or-clause in each view would leave the drift in place. The timing and the head texture choice stay as they are: `light_stop` for Red, `light_walk` otherwise, so the blinking state still shows the walk head.

The enum needs the new member. Every other use of `Decoy` or `GoSoon`, including where `CrossRound` decides the lamp, probably needs a look too, so that nothing still yields a state the views no longer handle. A test should pin down that the blinking state is lit at an elapsed time of 0.1 and dark at 0.3. It should also check that Green is always lit and Red never is, in both renderers.